Our reactive systems, PerksStandSetWithCoinsSystem among them, are declared sealed and mix expression-bodied overrides into code that otherwise uses block bodies. Sealing stops anyone deriving from a system to extend or stub it. Unseal them and give them one consistent method-body style.

PerksStandSetWithCoinsSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger builds a collector on GameMatcher.PerksStandView.Added(), and its Filter passes entities that have hasPerksStandView. Both are written as expression-bodied members, while Execute uses a normal block. The same pattern shows up in ReadyAreaCreateSystem, PlayerFightStartSystem, CounterGiveRewardSystem and the other reactive systems. So the fix is a sweep across all of them, not just this class.

I'll drop the sealed modifier and rewrite GetTrigger and Filter as block bodies that return the same expressions. The trigger, the filter conditions and the stateContext field stay as they are, so runtime behaviour doesn't change. I could leave sealed on and only change the style, but that wouldn't let anyone subclass these systems. Nothing new needs testing beyond checking that each system still builds and reacts to the same component additions. Tests that add PerksStandView and confirm Execute receives the entity should pass unchanged.